The MT35X algorithm ignores the response when it reads the Status Register before programming. A failed read still puts whatever is in reg[0] into the before-programming snapshot. A failed read should stop the job with a clear driver read error and not record a bogus value.

Right now Run() builds the Read Status Register command and calls _api.ReadDataFifo, then drops the returned spiApiResponse. It copies reg[0] straight into _parms.StatusRegisterBeforeProgramming[0]. Run executes the same way for every job operation, so a driver failure quietly turns into a plausible-looking status byte that later steps may trust. I'll keep the response, check rstatus.Fail and throw a ViperException with ErrorCodes.DriverMemoryReadError. The message carries rstatus.ResponseString. This needs a using for ViperExceptions. I prefer throwing to logging and carrying on, because the snapshot is worthless after a failed read.

The same unchecked pattern sits in the read and verify paths and in the write-status validation in related files. Those get the same treatment so behaviour is consistent. A test should mock ReadDataFifo to return a failing response and assert that Run throws with that error code and message. It should also check that the snapshot is left untouched. On success, reg[0] must still land in slot 0.